When a plot has no measurement cursor entries, computing the measurement cursor data's bounding rectangle fails because the code reads the first entry of an empty list to get a text height. The layout should still work with zero cursor entries, giving a rectangle that ends 75 below the chart title's bottom.

The bounding rectangle for the measurement cursor data spans the parent chart's left and right edges. Its top is the chart title's bottom plus 75, and its bottom is the title's bottom plus cursorData.Count / 3 times painter.GetTextHeight(cursorData[0]), plus 75. If cursorData is empty, the multiplication still evaluates cursorData[0], and that indexing into an empty list throws. An empty cursor list is a plausible state, for example before any cursor data has been computed, so this throws instead of laying out.

The smallest fix is to guard that term inline: use zero for the height contribution when cursorData.Count is 0, and keep the existing formula otherwise. The rectangle then becomes a zero-height band 75 below the title bottom. I could return early or skip setting the rect, but then whatever reads the bounding rect would keep a stale value, so an explicit degenerate rect is better. Counts of 1 or 2 already give zero through integer division, so nothing changes there. A test should set up an empty cursor list and assert that no exception is thrown and that top equals bottom.